In the 3D single-file cage chart, each series gets its own ribbon section along the Z axis. Today the ribbons are built from every series in the drawing list, while the section total given to the cage is only the reconciled count. As a result, ribbons land in the wrong slots or go past the end whenever some series are not reconciled. Each reconciled series should map to exactly one section.

The code already fetches the reconciled series into `reconciledList` through `FetchAllReconciledSeriesDrawingObjects()`, but the loop then walks all of `ctx.SeriesDrawingList`. `iSection` counts every series the loop visits, while the section total passed in is the reconciled count, so the two disagree. The existing comment even states this mismatch. When any series is not reconciled, `iSection` can pass the total, and unreconciled series are probably handed to `ConstructSeriesAndItsTape` as well.

The simplest fix is to loop over `reconciledList` and update the comment. I could instead keep the full loop and skip unreconciled items, but the filtered collection is already computed and unused, so looping over it is cleaner and keeps the counter aligned. I still need to check that the rest of the loop body and any code after it do not assume the full list. A test should use a mix of reconciled and unreconciled series and assert that exactly the reconciled ones get sections, with `iSection` running from 0 to count−1.